The callback-handler lookup duplicates the same resolution logic twice, once for each of the two handler interface families it serves. Both copies read a definition's CallbackAqn, load the type, check that it fits the expected handler interface, and build it through the container. The second copy also spells out the long fully qualified namespace again and again, which makes the class hard to read. The two paths should share one implementation so they cannot drift apart, and the names should be shorter. What each lookup returns must stay exactly the same.

Today NotificationEventLookup implements two interfaces that are both named INotificationEventLookup. One comes from the server's imported Interfaces namespace. The other comes from cyviRix.FrameworkBO.Services.Notifications.NotificationEvents.Interfaces and is implemented explicitly. Each GetHandler does the same thing. It returns null when the definition or its CallbackAqn is null or empty, and it calls Type.GetType with throwOnError false. If the type is missing or not assignable to that family's INotificationEventCallbackHandler, it returns null. Otherwise it casts container.GetInstance(handlerType). The only difference between the two is which handler interface is used in the check and the cast.

So the duplication is really one algorithm with a type parameter. My plan is a private generic helper, GetHandler<THandler>, constrained to class so it can return null. It does the assignability check with typeof(THandler) and casts the container result to THandler. Both public methods then become one-line calls, one with each handler interface. I considered making the shared helper return object and casting at each call site. That would keep the type check split from the cast and still leave two places to get wrong. The generic keeps both together in one place.

For the long namespace I'll add a using alias, EventsInterfaces, for the services' NotificationEvents.Interfaces namespace. A plain using would not work, because both namespaces declare INotificationEventLookup and INotificationEventCallbackHandler, and the bare names would become ambiguous. The alias keeps the server types unqualified and marks the other family clearly. The explicit implementation then reads EventsInterfaces.INotificationEventLookup.GetHandler.

On edge cases, behaviour should match what exists today. A null definition, an empty or null CallbackAqn, a name that cannot be loaded, and a type that loads but implements the other family's interface should all still yield null. The private helper's name overlaps the public GetHandler. Overload resolution is fine because the generic needs an explicit type argument. The explicit interface member is also not callable by its simple name inside the class. Nothing outside this class has to change, because the public signatures stay the same.

A test should pin down both entry points. A handler type from each family should resolve through its own lookup and come back as null through the other. An unknown AQN, an empty string and a null definition should each give null. A test should also check that the instance comes from the container, for example with a container-registered dependency, so that a future change to the helper cannot silently fall back to Activator.